A bracket's stop loss, as shown in its preview, can report the wrong price. Any exit leg that is not a Target is counted as the stop, so other exit kinds get listed as the stop loss. The stop loss should come only from the leg that is the tower's Stop.

Today StopLossPrice walks Orders and returns the price of the first leg whose OrderPointType is neither Entry nor Target. That price is OriginalLegPrice when it is non-zero, else stopPrice. The exclusion test is too broad. The enum has more point types than Entry, Target and StopLoss (Sell_Point, for example), so any such leg is taken as the stop. I want a positive match on EnumOrderPointType.StopLoss instead. StopDropDown, the tower's Stop, shares StopLoss's value, so an equality check on the value covers the tower's Stop too. I do not have to rely on ToString, which gives only one of a shared value's names.

A side effect is that a leg of another exit kind no longer returns early. It now falls through to its own nested StopLossPrice, as Entry and Target legs already do, so a StopLoss deeper down is still found. Tests should check four things: an earlier non-StopLoss exit leg is skipped in favour of a later StopLoss leg, a nested StopLoss is found, the stopPrice fallback is used when OriginalLegPrice is 0, and the result is 0 when there is no stop.